The CM2600d WPF plugin no longer builds against the current sensor enum definitions. Member names like `UvCutEnum.UVCutNone` and `SensorEnableOnOffEnum.Enable` no longer match. The plugin needs to compile again, still report the calibration condition correctly and still detect whether user calibration is enabled.

This file builds a calibration reference condition with `UvCut = UvCutEnum.UVCutNone`. It then decides whether user calibration is possible by comparing the `mode` output of `GetUserCalibrationEnable` with `SensorEnableOnOffEnum.Enable`. Both names come from older enum spellings. The sibling plugins use a different old spelling for the same things (`UvCutEnum.Off`, `UvCutEnum.Outside`, `SensorEnableOnOffEnum.ON`, `ENABLE_ON`). That points to the shared enums having been normalized, and every caller now has to follow.

I'll switch to `UvCutEnum.Unknown` and `SensorEnableOnOffEnum.On`, matching what the other plugins move to, so every calibration path uses the same values. The choice of `Unknown` for UV cut needs checking. The old value here meant "none", and code that later reads `UvCut` could treat "unknown" differently from "none". Those consumers still need a look. A test should check two things: that `On` from the sensor makes the user-calibration check return true and `Off` makes it return false, and that the reference condition carries the intended `UvCut`.